JeAktualnePlatny reports a record as no longer valid on the very day its PlatnostDo falls. A record valid "until" a date should stay valid for the whole of that day, not stop at midnight at its start. Only the end bound should change.

The property takes the server time from the audit store via getServerDateTime. It returns true only when PlatnostOd is at or before that time and PlatnostDo is at or after it. PlatnostDo is probably stored as a bare date, which means midnight. Any server time later that same day is then greater than PlatnostDo, so the record counts as expired for the whole final day. That goes against the "inclusive" wording in the summary.

My fix compares PlatnostDo with datumServer.Date, so the time of day drops out on the upper side only. The PlatnostOd check still uses the full timestamp. I considered adding a day to PlatnostDo and using a strict less-than, but that could overflow at DateTime.MaxValue, and truncating the server time is the smaller change. If PlatnostDo ever carries a time part, then a moment earlier that day still counts as valid until the day ends. That fits the new doc text. A null bound still gives false through the lifted comparison. The summary comment also needs updating to state the whole-day rule. A test should pin down a server time in the afternoon of the PlatnostDo date (valid), the day after (invalid), and a null PlatnostDo (false).